String lists whose items contain commas do not survive a save and load: an item like "d, e" comes back as separate pieces, and arrays of string lists break the same way. Gamepad buttons and unassigned key bindings are also lost on reload. All of these should round-trip exactly.

Today the string list's deserializer splits its text on every comma with `RemoveEmptyEntries`, then unescapes each piece. The CSV array path in the other deserializer does a plain comma split as well. So a field that escaping wraps in quotes because it holds a comma is still cut at that comma. A string list nested in an array is itself one quoted field full of commas, so it gets shredded the same way. What I need is a split in the CSV helper that honours quotes. A comma is a real separator only when an even number of quote characters follows it. Escaped quotes are probably doubled, so they keep that count even. A regex lookahead expresses this in one line. The fields come back still escaped, so the array path must now unescape each element before it deserializes it.

The options argument keeps the two callers' behaviour. The list still drops empty entries, and the array path keeps them, which matters for an empty list as an element. Separately, `KeyOrButton` should also write gamepad and assigned flags, while old two-part text still loads. Tests should round-trip "d, e", an array holding a filled and an empty list, a gamepad button, and the default value.